Several failures in the SMS user control pass silently. If the modem port cannot be opened, the control still goes on to count and read messages, and nothing tells the user the port was the cause. After one failed save of received messages, the next attempt can carry duplicate timer entries. If the timer dialog for a received SMS fails to open, the user sees nothing. Each of these failures should be reported, and a failed run should not leave bad state behind for the next one.

Today the open of the modem port sits in a try whose catch ignores everything. Execution then falls through to objclsSMS.CountSMSmessages(port), and the comment admits that a failed open is ignored and that a -1 count ends up in the error log. I want a failed open to stop the run at once. The catch should throw an exception whose message names the port from Setting.Default.Port. The outer catch already calls ErrorLog(ex.Message), so the user gets a clear log line without a second reporting path. Since the run can now end early with the port in an unknown state, the outer catch should call objclsSMS.ClosePort(port) before logging. I still need to check that ClosePort tolerates a port that never opened, because an exception inside the catch would escape it. The same silent catch guards the AddTimerSms dialog; I'll send ex.Message to GlobalClass.statusBar.SetFailedMessage, as the rest of the control does.

In the save path, listContact and smallTimeres are cleared only after transactionAdd returns. That keeps the pending senders for a retry, which is intended. But the loop appends a timer for every contact in listContact, so a retry would add fresh timers on top of the stale ones. Clearing smallTimeres just before the loop rebuilds them exactly once. Tests should cover three things: a port that fails to open logs its name and never calls CountSMSmessages; a transactionAdd that throws, then a retry, passes one timer per contact; and a dialog failure shows on the status bar.